GainSkill copies its Character parameter into a local alias, CapableCharacter, that adds nothing and makes readers wonder whether some other character is being checked. The skill-eligibility check should read directly against the character passed in. Behaviour stays exactly the same, and the code becomes easier to follow.

In GainSkill, the first statement assigns Character to CapableCharacter. The TryRandomSkillList lambda then uses that alias when it calls CanUseSkill on each randomly picked skill that passes CanBeSelected. The alias is never reassigned, so it always points at the parameter. The lambda can capture Character directly with the same result. The extra name implies a distinction, maybe a substitute or delegated character, that doesn't exist. I'll drop the local and reference Character in the CanBeSelected/CanUseSkill condition. I'll also check whether the rest of GainSkill uses CapableCharacter anywhere else and switch those to Character too.

This fits the same tidy-up elsewhere, like returning CreateCharacter's result directly and removing a redundant comment about the cavalry rider count. Semantics don't change. The random selection loop still removes skills that fail the check until it finds one or the list is empty. No new test is needed, but the existing GainSkill behaviour, picking only skills the character can use and producing null when none qualify, should still pass unchanged.